The report version form in Jalsanex.ReportHandler no longer builds. Its designer code still sets properties on the two input-browser toolstrips, reportToolStrip and versionToolStrip, that the current toolstrip class no longer exposes: DataControlPanel, ExtendedItems, ReportViewer, ReportViewerCaption, ReportViewerMenu, TopPanel and ViewerLocked. It also asks for a Report banner type that BaseForm.BannerTypes does not offer. The wanted outcome is that the form compiles against the current base libraries and opens cleanly in the designer. The toolstrips should stay bound to their input browsers, keep their layout, and the form should show a valid banner.

The designer-generated InitializeComponent of this form configures two toolstrips the same way. reportToolStrip and versionToolStrip each get a back colour, bottom docking, a hidden grip and an InputBrowser binding to reportInputBrowser or versionInputBrowser. They also get their items, location, name, system render mode, size, tab index and text. Alongside these, each also assigns a run of viewer-related members: DataControlPanel, ExtendedItems, ReportViewer, ReportViewerCaption, ReportViewerMenu, TopPanel and ViewerLocked. Every one of these is set to null, 0, "" or false. At the end, the form sets BannerType to Jalsanex.Base.BaseForm.BannerTypes.Report.

The form sits on top of a base library that is being reshuffled. The other files in this change show namespaces moving under Jalsanex: Jalsanex.Custom.BindingSourceHelper, Jalsanex.Db.ConnectionManager, Jalsanex.Base.CXDialogBase. The old `Developer.EndEditBinding` calls become BindingSourceHelper calls. The toolstrip type these fields use probably no longer carries the viewer members, so those assignments stop compiling. The Report banner value is probably gone from BannerTypes as well. Every value assigned is a default (null, zero, empty string, false), so the lines only restate defaults. Deleting them should change nothing at runtime. I still want to confirm that the current toolstrip does not depend on those defaults being set explicitly.

I could re-add the members to the toolstrip class as inert properties to keep old designer code building. I prefer not to. That would leave dead API in the base library only to satisfy serialized defaults. The designer would also keep writing them into every form that uses the toolstrip. Dropping the assignments is what the designer itself would produce once the properties no longer exist. The InputBrowser wiring, items, sizes and text must stay exactly as they are, so the browsers keep driving their toolstrips.

The banner needs an actual choice rather than a deletion. BannerType is a real visual property, so the form has to pick one of the remaining enum values. BannerTypes.Medium is the closest fit for a form of this kind. I need to check that Medium exists in the current BaseForm.BannerTypes. I also need to check that the banner at that size does not crowd the layout given the 1018 by 612 client size and the docked status strip. The other files in this change are compile-only fixes rather than behaviour changes, such as `Conto.Report.ReportMapper` becoming `RalbeRio.Report.ReportMapper` in the same namespace's version handling. Any other form still setting Report or the removed toolstrip members needs the same treatment; a search for those names should find them.

Tests for designer code are thin, so the check is mostly that the project compiles and the form opens in the designer without serialization errors. A smoke test that constructs the form should pin down that InitializeComponent runs. After construction, reportToolStrip.InputBrowser should be reportInputBrowser and versionToolStrip.InputBrowser should be versionInputBrowser. BannerType should equal BannerTypes.Medium. That catches a future designer regeneration dropping the browser wiring.